When a connection profile is added, especially when it is imported from text that does not give any timeouts, it signs in with no usable data or ping timeout. Users have to type the timeouts in by hand. A new profile should start with working timeouts so that an imported profile signs in as it is.

Today the parameterless ConnectionSettingsViewModel constructor sets ConnectionSetting to a bare new ConnectionSettings. The timeout fields are therefore left at whatever the type defaults to, which is probably zero. A profile the user enters completely works only because the user also types ConnectionDataTimeout and ConnectionPingTimeout. An imported profile that only names the URL and the Azure AD fields has nothing to fill them with. I could put defaults in the ConnectionSettings class itself. That would also change profiles built elsewhere, though, such as deserialized or already saved ones, where a zero may mean something. Setting 30 seconds for data and 5 for ping only in the add-connection constructor keeps the change limited to new, unsaved profiles. The edit path still needs a look to confirm it is untouched.

The existing add-profile test no longer needs to type the timeouts, so I drop those steps. A new test imports a profile from text, saves it, and signs in. It should reach the driver page showing ACT-1001 with no toast, and the saved profile should hold 30 and 5.